Some local names in the macOS keychain code are hard to follow. Both lookups store the SecItemCopyMatching return code in `rc2`, even though there is no first return code. In the certificate listing, the matched items are named `result2` next to a `result` variable that holds the method's return value. Please rename these so each name says what the variable holds. Behaviour must not change at all. This is a readability cleanup only.

In both the identity lookup and the certificate enumeration, the code calls SecItemCopyMatching and keeps the status code in `rc2`. It returns early on -25300 (errSecItemNotFound) and throws MacSecurityException for any other non-zero code. The "2" suggests an earlier status that is not there. It reads like a leftover, so I'll call the variable `status` in both places. In the enumeration method it is worse. `result` is what the method returns on the not-found path, and the matched CF object is `result2`. A reader can easily mix the two up when checking ownership. I'll rename the out variable to `matches`, since it can be either a CFArray or a single certificate.

I'm keeping the cleanup to renames and not restructuring anything. The ownership comments depend on the current order. The identity path releases its result in an inner finally and never adds it to `owned`. The enumeration path adds `matches` to `owned` only after a successful call. Moving that code could create a leak or a double release. So the early return on -25300, the throw, the CFGetTypeID check against CFArrayGetTypeID, and the loop over CFArrayGetValueAtIndex all stay exactly as they are. Only the identifiers change. Both methods declare `status` in their own scope, so the names do not clash.

Nothing else depends on these locals. The related TextSafety change, which imports System.Globalization and shortens the UnicodeCategory names, is the same kind of tidy-up. Existing tests should pass unchanged. It's worth confirming that the not-found case still returns false or the partial result, that other failure codes still surface as MacSecurityException, and that both the single-item and array results are still enumerated.